The Treasure map effect hardcodes its tuning numbers: the buff duration, the extra duration per additional stack, and the pickup distance for the marker. These values should live with the card definition, as other cards' effects are being moved to, so the card text and the behaviour cannot drift apart and balancing happens in one place.

Today the Treasure map effect computes the buff duration as 8 seconds plus 4 per extra copy, with the copy count floored at 1 via Mathf.Max. TreasureMarker triggers the find RPC when the living owner is within 1.5 units of the marker. These literals duplicate what the card presumably describes in its own text. I'm moving them into public constants on TreasureMapCard in CustomCards.Cards, the same way Tesla, Detonater, Wounded and the others now read theirs from their card classes. I could have used local constants in the effect file, but that leaves the card description holding its own copy of the numbers.

The formula and the stack floor stay exactly as they are, and the damage and attack-speed multipliers (1.3 and 0.77) stay inline for now. TreasureMapCard needs BuffDuration = 8, BuffDurationPerExtraStack = 4 and PickupRadius = 1.5 so nothing changes in game. A test should pin down that one copy gives 8 seconds, two give 12, and that pickup happens at exactly 1.5 units, since the comparison is inclusive.